In JieSuanFriendItem, the local that builds the return-bonus ("HuiGui") text is named just `str`. It is reassigned as it gets formatted and then wrapped in colour markup, so its purpose is unclear at a glance. Rename it so the code reads clearly. The text players see must not change.

When `isHuiGui` is true, the block fetches the "STR_111066" language string and formats it with `fHuiGui` as a whole-number percentage. It then wraps the result in `<green>`…`</>`, assigns it to `_RichTextBlock_HuiGuiAdd.text`, and makes that block visible. The local `str` holds the text at both stages. That name says nothing about what the text is for. This is part of a wider clean-up of vague locals, like `num` becoming `barValue` in AddPointItem.SetProVal.

I'll rename it to `huiGuiText` and leave the logic alone. I won't split the formatting and wrapping into two variables, because this is a pure rename. The `(int)` truncation stays as it is, and so does the visibility behaviour when `isHuiGui` is false. The variable is local to the block, so nothing outside it is affected. A test should check that the rich text is still `<green>` plus the formatted percentage plus `</>`, and that `mDuoRenPeople` is still returned.